A health sphere that has popped does not switch back to its partly-drained look when health refills partway. It stays in the popped state until it is completely full. A sphere that refills to a partial level should show as partly drained, so the indicator matches the player's actual health.

In HealthIndicator each particle system's playbackSpeed encodes sphere state: 4 marks a partly drained sphere and 5 a popped one. When alpha is below 1, the code promotes the speed to 4 only if it is currently 1 (full). A sphere sitting at 5 therefore stays at 5 even after alpha rises above its popped level. The full-sphere reset to 1 only touches 4 and 5, so a popped sphere recovers only on a complete refill, never on a partial one.

The fix is to also accept 5 in the alpha < 1 branch, so both full and popped spheres move to 4. I'm keeping the explicit whitelist rather than setting 4 unconditionally, because other speeds are meant to be left alone, and I'm updating the comment to match. I'm unsure whether the branch that sets 5 runs before or after this check on the same frame. That ordering needs a look, because a sphere that is still popped must not be flipped to 4. A test should pin down this path: a sphere goes 5 → 4 on a partial refill, then 4 → 1 when full, and an unrelated speed stays untouched.